If a user picks a new instrument in a tracking grid view while the previous one is still loading, the new instrument's data never arrives. The error is only logged and the new columns stay empty. Picking during a load should still end with the latest pick loaded. Closing the view should also release its two picker dialogs, which it currently leaves behind.

Today, after the columns are set up for a new instrument, the code calls dataDownloadBackgroundWorker.RunWorkerAsync() without checking anything. If a load is still running, that call throws, the catch logs it, and the new instrument is never fetched. I could cancel or queue, but the worker's own completion is the natural place to catch up. In the work handler I put the instrument being loaded into e.Result. In the completion, after the disposed check, if e.Result differs from the current instrument, I start the worker again and return. The setup path then only starts the worker when it is not IsBusy. Rapid repeated picks collapse into one follow-up load of the latest instrument.

Dispose currently only unregisters the view. It also has to dispose the worker, selectInstrumentDialog and selectTrackingInstrumentDialog. The test should pick "1338" and wait until the provider's info holds it as trackingInstrument. Then it picks "1155" mid-load, waits until the container is no longer busy, and checks that "1155" is the one loaded. Finally it closes the worksheet and asserts that both dialogs are disposed.